Opening the silver turntable before the player's first spin of the day fails. The server sends no task record until a spin happens, so the tip never gets its spins-left count. The turntable should open normally, and the tip should show the full daily limit as the remaining spins.

The tip code reads the daily limit from the second field of `curActInsideMessageVo.limit` and subtracts `curActVo.tasks[0].receiveProgress`. Before any spin, the server sends no task at all. So `tasks` is empty, or probably null, and indexing into it throws before `lbl_tip` is set. That likely also breaks the rest of the mediator's setup. The fix is to treat missing task data as zero progress. I guard on `tasks` being non-null with a positive `Count` and fall back to 0. I compute this once into a local and reuse it in both the clamp branch and the display branch, rather than guarding each index. I keep the existing branch that shows "0" when progress exceeds the limit. Other places in this class that index `tasks[0]` probably need the same check, and I still need to look at them.

A test should open the turntable with an activity whose limit is "1|5|10" and which has no tasks. It should assert that the turntable opens and that the tip reads 今日剩余5次, which pins down both the absence of a crash and the zero-progress fallback.